The host's GameManager scene has no support for dialogs or cutscenes. Only the hero template "Cutter" gets registered, so the plugin has nothing talking it can create. The hero's animator lacks the layers and states that speech, lip-sync, eyebrows and blinking use. There is no eye controller, no head equipment or close-up body for dialog framing, and no director camera for cinematics. Because of this, dialog, cinematic and camera jobs cannot run in the host. The scene should offer a talking NPC template the plugin can name, and tests need to be able to reach that template's name from outside.

Right now the scene's Create method builds the bridge and fills CharactersToRegister with a single character, the hero, made by CreateHero. That hero has an Actor with a head node, bubbles root, flies and a standard body. After the weapons it sets up the Cameraman. None of this supports a dialog. The animator has no "Saying", "Lipsync", "Eyebrows" or "EyeBlink" layers, so code that asks for a layer's weight or index has nothing to find. No state on the saying layer holds a StateSay behaviour. The head has no eyes to blink or move. There is also no template for an NPC that the plugin can create with cmdObjectCreate.

I'll add a CreateDialogCast step and call it right after CreateHero. It gives the hero's animator the four face layers and the Idle, Say1 and Say2 states on the saying layer, with a StateSay behaviour attached there. It adds an Outcast.EyeController to the hero, with its head set to "BIPED/BACK/NECK/HEAD" and left and right eye nodes, and turns on both blinking and random looking. Rather than building a second character node by node, I'll clone the hero with Instantiate and put the copy under the templates. Since SetParent appends the clone, it is the last child, so I can rename that last child to a new NpcTemplate constant, "Talan". This keeps the NPC's skeleton, layers and eyes the same as the hero's and avoids duplicating code.

Order matters here. The equipment props "HMD", "bag" and "bag_hook" and the hidden HighResolutionBody belong to the hero alone. They are the props that first person hides and the hero's close-up body. So they must be added after the clone is made, otherwise the NPC would carry the hero's gear. The clone reuses the hero's name lookup path and its Actor, and I expect that is fine because the bridge looks up templates by their node name. I should still check that two Actors sharing one prefab shape do not break registration.

For cinematics I'll add CreateDirectorCamera next to CreateCameraman. It is a "DirectorCamera" node with a Camera, Slate.DirectorCamera and CinematicCamera, plus a "SkyCamera" child camera. Every Behaviour under it starts disabled, so it does not render over the Cameraman until a cutscene turns it on. GetComponentsInChildren collects the sky camera as well, which is what I want.

The class has to become public so tests can read GameManagerScene.NpcTemplate when they push cmdObjectCreate. A test should create the NPC from that template, start a dialog with cmdActorDialog, and check that Say drives the "Saying" and "Lipsync" layer weights and that blinking runs. It should also check that the NPC has no hero equipment and that the director camera stays off until a cinematic starts.